When several cars are in the scene, painting one car recolours the stripes on every car, so all stripes end up in the colour of whichever car was painted last. Each car's stripes should take that car's own paint colour. Other cars' stripes should stay as they were, so cars in multiplayer look the way their owners set them.

Right now `Paint()` finds stripe objects with `GameObject.FindGameObjectsWithTag("Stripes")`. That call searches the whole scene. It then sets each stripe renderer's material colour from the scoop-1 colour group in `PaintID`, digits 70 to 81. Nothing ties a stripe to the car being painted, so every car's stripes get overwritten. The existing comment even calls this out. The doc comment on `Paint()` also says it repaints "every 'Stripes' object in the scene", and that needs rewording so it says stripes under this object.

The smallest fix keeps the tag lookup and skips any stripe whose transform is not under this car, using `stripeObject.transform.IsChildOf(transform)`. `IsChildOf` also returns true for the transform itself, which does no harm here. I could instead gather stripes with `GetComponentsInChildren<Renderer>()` and check the tag. That would change how stripes are collected, and the other tagged renderers are probably already walked that way, so a filter is the least disruptive change. One edge case: a stripe mesh that sits beside the car rather than under its hierarchy will no longer be painted. The car prefabs still need a look to confirm stripes are children. A test should spawn two cars with different paint codes, paint both, and check that each car's stripes match its own `PaintID` colour.